The sync tests need the project's src folder to read source files, but they only find it when the test run happens inside the repository tree. Run from elsewhere, they crash instead of running. They should locate src reliably, wherever the tests are launched from.

Right now `SrcDir` walks up from the current working directory looking for a parent that holds `src/EvtaLix.csproj`. If that fails, it walks up again from the test assembly's location. If neither walk finds it, `d` ends up null and `d.FullName` throws a null reference. That hides the real problem and depends on where the runner puts its output and working directory.

I would rather take the path from the source file itself. `[CallerFilePath]` makes the compiler fill in this file's full path at build time. From its directory I go up two levels and into `src`, since src sits next to the tests folder. That makes the lookup independent of the working directory and the assembly location, and I can drop both upward searches. The trade-offs are that the result only holds while this file keeps the same depth under the tests folder, and that the build-time path has to exist where the tests run. That should be fine, because these tests read the sources anyway. I am also dropping the check that the csproj exists, so a moved file would give a wrong path rather than a clear failure. The J28 tests that read sources through `SrcDir` should keep passing, and they should pass when run from an unrelated working directory too.